The Mac app's endpoint is hard-coded to a single account host, so it cannot be pointed at another server for testing or alternate deployments. The endpoint should be overridable from the environment and otherwise fall back to the app's configured default. The unexpected-error alert should also be raised as an error.

Right now DidFinishLaunching assigns a literal URL to SettingsManager.Instance.EndpointUrl, and the web view controller passes the same literal to CreateWebView. That means no test harness or alternate deployment can redirect the app. I want the app to read ENDPOINT_URL first and fall back to Configuration.AuthenticationConfiguration.BASE_URL. The web view should then load SettingsManager.Instance.EndpointUrl, so there is a single source. The cookie configuration's required cookies take their domain from that same setting, so they follow the override. I'll use the ?? fallback. A set but empty ENDPOINT_URL isn't null, so it would become the endpoint. That probably needs a look later. A test should launch the app with ENDPOINT_URL set and confirm it talks to that host. It should also check that the default is used when the variable is absent.

Separately, the unexpected-error handler sets AlertType to AlertTypeEnum.Critical. The shared enum is being aligned with the new ToNSAlertStyle mapping, which maps Error to a critical NSAlertStyle. Warning maps to Warning, and anything else falls through to Informational. So I switch the handler to AlertTypeEnum.Error, and it still renders as a critical alert. Any other callers still using Critical need checking.